When the password check cannot reach the server, for example because the network is down or the request times out, the page fails badly. The spinner keeps running, the Continue button stays disabled and the user gets no explanation. The only way out is to leave the page or restart the app. Instead, a failed request should show a short "AVISO" notice asking the user to try again later, leave them on the same page, and re-enable the button so they can send the password again. This matters because drops in mobile connectivity are common during enrolment.

The Continue handler disables the button, starts the activity indicator, builds the request and awaits client.SendAsync with a 60-second timeout. On a 200 reply it reads the body as text and checks it for the error markers in a fixed order, then for "email" and "question". An error marker shows an alert, and "email" or "question" pushes EnrollSetEmail or EnrollSetQuestion. Any other status ends with no message. After all of that, the handler sets actInd.IsRunning to false and BtnContinue.IsEnabled to true, so the page is usable again.

The weak point is that nothing guards the await. When SendAsync throws, whether from a timeout, an unreachable host or a dropped connection, the exception leaves the handler before the two reset lines run. The user is left with a spinning indicator and a disabled button. Because this is an event handler, the exception probably also goes unobserved or reaches the app's unhandled-exception path, which is worse than a stuck screen. ReadAsStringAsync can fail in the same way partway through the body.

My plan is to wrap the whole request block in a try: the send, the status check, reading the body and the marker dispatch. The catch shows "AVISO" with "Ocurrió un error, reintente más tarde". Control then falls through to the existing reset lines, which already sit outside the block. I am catching Exception rather than only HttpRequestException or TaskCanceledException. A timeout shows up as a cancellation, other transport failures as different types, and I don't want a missed type to bring back the stuck page. The message is deliberately generic and matches the one the sibling pages are getting, so the app speaks with one voice about transport failures. I keep the existing alerts for the server's error markers as they are, because those are answers from the server, not failures.

A few edge cases need thought. The try also covers Navigation.PushModalAsync, so a failure while opening the next page shows the same notice and leaves the user here with the button enabled, which is reasonable. A non-OK status still takes the quiet path it takes today, and I am not changing that here. DisplayAlert is not awaited, the same as the existing calls, so the reset runs right after the alert is queued. I also need to update the comment above the reset lines to mention a failed request as one of the ways to reach it.

Other pages with the same pattern need the same treatment. The e-mail step needs its send and JSON handling wrapped. The question page's catalogue load has to cope with an empty or partial list by disabling its form and telling the user. Its send step probably needs the same guard as well.

A test should log in as a known user, make the service unreachable, enter a password and press BtnContinue. It should then assert three things: an "AVISO" alert appears, the top page is still this password page, and BtnContinue is enabled again. That pins down both the message and the recovery, which is the actual complaint.